Observing a shell's thickness variable only returns a binding when the shell is two-sided. The usual whole-body inward shell reports no bindings, so its thickness cannot be read or driven through set_model_parameter. Inward whole-body shells should expose their default thickness variable.

Observe in ModelShellParameter412 returns an empty Binding array unless the ThicknessFeature has a null SurfaceId and a Direction equal to FeatureExtentDirection.Both. Past that guard it looks up the feature's document and asserts that the model state is available. Gating on Both seems to be the wrong assumption about which shell mode has a single observable default-thickness variable. The one I want is the whole-body inward shell, the ordinary "hollow the box" case. I'm changing the direction check to Inward and keeping the SurfaceId check, so per-surface thickness overrides still report no bindings. The comment needs to say "inward" instead of "two-sided".

The trade-off is that two-sided and outward shells will now report nothing. That matches the existing contract of returning no bindings rather than failing for modes I haven't mapped. I'm not widening the check to accept both directions because I don't know that a two-sided shell keeps its thickness in the same single variable. The new test, Hole_and_shell_variables_drive_the_body, should create an inward shell and list its variables with get_model_variables. It should then call set_model_parameter on the thickness and check that the returned volume changes as expected.